The autogun targeting in `PlayerWithAutogun` is hard to read because two local variables have misleading names. One records which kind of target was picked: none, PVP player, NPC, container, barrier or defend target. Its name suggests barrels. The other holds the signed horizontal offset to the chosen target, and its misspelled name suggests an angle. Anyone touching the hit, miss and critical logic has to reverse-engineer what these values mean. I want them named for what they hold, and the comments to match, with no change to how shots pick targets, miss, hit or deal damage.

Right now the shooting code in `PlayerWithAutogun` walks through five candidate targets: `npa`, `na`, `ca`, `ba` and `da`. For each one it checks whether the target lies at or short of `compareV` in the facing direction. When it does, it moves `compareV` to that target and stores a code from 1 to 5 in `barrelTemp`, where 0 means nothing is within range. A switch on that code then computes `tempCoriectAngle` as the target's x minus the player's x, and replaces it with -1 or 1 from facing when it is exactly zero. It passes that value to `IsMissing`. On a hit it copies the value into `effectedDisDis`, and its sign gives the direction argument to `BeHit`.

Neither name fits. `barrelTemp` has nothing to do with barrels; it is a discriminator for the attack target type. `tempCoriectAngle` is never an angle. It is a signed distance along x, used for the miss roll, the tracer length and the knockback side. The misspelling makes it harder to search for. The comment above the target scan also repeats the bad name ("barrelTemp 0 means nothing within range").

I will rename `barrelTemp` to `forAttackType` and `tempCoriectAngle` to `missingDistance`, and update the comment. I considered a purely geometric name such as a target x offset, since the value is computed that way. However, its first real use is as the input to `IsMissing`, and the miss roll probably depends on how far the target is. I still need to look at the body of `IsMissing` to be sure. Tying the name to that use makes the check `!IsMissing(missingDistance, MAX_MISS_RATE)` read naturally. The value also stays signed, which matters for `missingDistance < 0` in the `BeHit` calls. I am not restructuring the five near-identical case bodies into a helper, even though they invite it. That would risk behavior drift in a change meant only to clarify names.

Both are locals inside this method, so nothing outside the file can refer to them. The compiler will flag any leftover use. I should still check the case 1 (PVP player) body and the tail of case 5 for references, so the rename is complete and not partial. The values, comparisons and control flow stay exactly as they are. The 0 to 5 codes remain integers, and the zero-offset fallback to ±1 is kept. That fallback is the one edge worth keeping in mind: without it, a target at exactly the player's x would get a zero offset. `BeHit` would then always get `false` for the direction, and `effectedDisDis` would become zero. The rename must not touch that branch.

Damage paths stay identical. `na` still gets double `ATTACK` times `ATTACK_RATIO` on a critical, with a matching `ActLeech` and the same slow-down roll against `SLOW_NPC_DOWN_RATIO`. `ca` and `da` keep their critical and normal damage. `ba` still only cuts the tracer and `realShootPos` without dealing damage.

Since this is meant to change nothing, a test should pin down equivalence. With random values fixed, the same layout of targets should pick the same target type and give the same `effectedDisDis` and `realShootPos`. It should make the same `BeHit` calls with the same direction flag and damage. One case should place a target at exactly the player's x, to confirm the ±1 fallback still follows facing. Another should place no target within range, to confirm nothing is hit.